The minimap tool window's context menu actions (Print, Copy to Clipboard, Send by Email, Save to File) fail when no program window is open, because there is no minimap image to work with. Choosing any of these then should quietly do nothing instead of throwing or producing broken output, so users who open the menu with nothing loaded don't hit an error.

Each of the four menu handlers in the minimap window assumes m_Image holds a bitmap. Copy-to-clipboard passes it straight into a new Bitmap sized to m_pictureBox's client rectangle. Print sets m_isPrinting and goes on to print the page. Send-by-email builds a temp file path, and save-to-file opens a SaveFileDialog. Probably all four depend on the image later on. When no program window exists, m_Image is null, so these paths either throw or end up working on nothing. I'm putting an early return at the top of each handler when m_Image is null. In print, the check has to come before m_isPrinting is set, or the flag could stay true and keep ResponseToGetTheBmp from updating the image afterward.

I thought about disabling the menu items when the context menu opens, but a guard inside each handler covers every way the handler can be reached, and it costs less. Disabling the items could still be added later for clearer feedback. A test should call each handler with m_Image null and check that no exception is thrown, that the clipboard is left unchanged, that no dialog opens, and that m_isPrinting stays false after the print handler returns.